When a user dismisses a guide notification popup, the popup closes on screen but its completion is never recorded for that guide and company. The guide may then show again on a later visit. Dismissing a guide should record it as completed so it stays done.

Right now updateCompleted sets isOpen to false and styleCol to true, then calls StateHasChanged so BuildRenderTree leaves out the tooltip and only ChildContent and the styles render. It returns true, or false if that throws. Nothing goes to the API, so the closed state lives only in this component instance. The fix is to await gm.uncompleteGuidePopups inside the same try, passing null, the component's id, "1" and companyID as a string. The name reads as if it does the opposite, but with "1" it probably records completion. I want to confirm that in GuideMethods rather than assume it. Because the call sits inside the try, a failed request makes the method return false, and the summary comment needs to say so.

The test should render GuideNotification with id "g1" against a local listener that serves one guide not yet completed. It opens the popup and clicks the button, then asserts that a request to /uncompleteGuidePopups carries id "g1" and hasCompleted "1".